When the timeline adapter builds court events from hearing items, a missing time or place comes through as null. The event model expects non-null strings, so consumers can hit nulls. Missing values should become empty text. Separately, callers need to know which event source types the Kad parser emits.

Today TimelineAdapter copies item.Time and item.Place straight into CourtEvent.Time and Location. CourtEvent declares both as non-nullable strings that default to "". The object initializer overwrites those defaults, so a hearing with no time or place leaves a null where the type promises a string. Anything that reads Location or Time without checking, such as a label or flyout, probably breaks or shows nothing. Coalescing to "" at the point of construction keeps the defaults the record already has. I prefer that to null checks scattered across consumers. Title is copied as is, and I leave it alone.

I also want a single place that names the SourceType values each parser writes into CanonicalEvent. For now I add a ParserCatalog.KadPlugin.Types set holding "kad.hearing", the value CourtJsonParser.ParseKad should emit. That claim still needs a look against the parser itself. A test should build an item with a null time and place and assert the event carries empty strings. It should also assert that the Kad set contains exactly "kad.hearing".